Across the manufacturing and gem commands, many calls into the Rhino document and other APIs store their return value in a local variable that is never read. Examples are adding an object to a group, transforming an object, or ending an undo record. These unused locals produce compiler warnings and mislead readers into thinking the result is checked. The wanted outcome is a cleaner build with the same behaviour, with those results plainly discarded wherever nothing reads them.

In the nesting organize code, several calls keep their result in a local that nothing reads afterwards. One is _ResultKernels.Add(nestingData) into xnewId. Another is this.Invoke into xindex inside the InvokeRequired branch. The last two are Groups.AddToGroup into xisAddedToOrganizeGroup and Objects.Transform into xisNewMoved. The Transform case is the most misleading: its Guid looks as if it might replace xinstanceOriginal. Yet the code goes on to add xinstanceOriginal to _GeneratedObjectsIds, and that list is what Cancel and DeletePreviousObjects depend on. I keep that behaviour exactly as it is.

I could either start checking these results, for example failing when AddToGroup returns false, or just drop the assignments. Checking them would change behaviour, and it is a separate decision for each call. So I only discard the values and keep every call, because each one has side effects on the document or the UI thread. The same pattern appears in the prong editor, pave, gem creation, pearls and support files, so I apply the same treatment there. In the gem creator, var a from ModifyAttributes also looks unused. I will probably leave it until I have checked that nothing reads it.

There is no logic to test beyond making sure nothing regresses. The build should show fewer unused-variable warnings. A nesting run should still place the copies with _BedTransform * xPerPlate.Transform, group them under xgroupMark, and delete them on Cancel.